The viewer tests fake a phone restart. They start the app a second time on the same data folder inside the same test process, so static in-memory settings such as the remembered machine and the auth token survive. A "restart" test can therefore pass even when nothing was actually saved. Several tests also read the app's internals, such as the status text or settings fields, instead of what the phone shows. Restart scenarios should run as a genuinely fresh app on the same data folder, so that only persisted preferences carry over. Assertions should rest on what the page displays.

Today the fixture's Start takes an optional data folder, and passing the same folder again is treated as a restart. When a folder is given it skips resetting Settings.RememberMachineId and Settings.LastRemoteId. The second Host then runs in the same process as the first and sees the same static Settings. In the logout test, the "restarted" host shows LOGOUT, and I cannot tell whether that comes from the stored token or from the leftover static value. The final check reads Settings.LastAuthToken directly, which is in-process state and says nothing about what a new launch would load. The machine-ID test has the same problem: "Remember machine (switch on)" after a restart may just be the field that never went away.

The fix is to make a restart a separate process. PhoneHost can already be driven through its standard input and prints the page to its output, so a restarted phone is dotnet run on that stub with the data folder as argument. In MainPageTests I replace each _f.Start(data) restart with a PhoneProcess on the same folder. I drive it with text commands such as "tap Logout", "answer no" and "tap Forget machine", and I check it with Expect on printed text, for example "DIALOG alert: Logout", "LOGOUT" and "Sign in to your eView account.". Start then always means a new phone, so it can reset the in-memory settings every time. I considered resetting more statics inside the same process instead. That would only ever reset the fields I remember to list, so a real process is the honest test.

Some assertions change with this. The LastAuthToken check has to go, because another process's memory cannot be read. Reaching the sign-in screen after "answer yes", and not LOGOUT, is the observable result. In the forget-machine test the restarted phone should first show "<Machine ID: 999>". That proves the ID was restored from disk, which the old test never checked. After forgetting, a second fresh process must show "<Machine ID: >", which proves the clearing was persisted too.

I also want to cover auto refresh surviving a restart. The peers test currently uses a throwaway folder, so I give it an explicit data folder. After the live refresh picks up "Later", I start a PhoneProcess on that folder and tap COMPUTER. I expect "Later" to appear, then add "Again" through the account and expect it to appear without any action in the restarted phone. I put this in a using block so the process is disposed before the original host carries on with turning the toggles off.

Expect matches only after the last match, so repeated texts like "LOGOUT" or "DIALOG alert: Logout" must appear again rather than matching the earlier output. While it waits it sends "show" to ask for a fresh print, and it times out by default after 20000 ms. That is generous, because dotnet run start-up is slow.

Reading the status through RemotePage.StatusText and Canvas is the same in-process peeking. The remote test in this file switches to the fixture's Shows(host, "Live"), which checks for a printed line whose trimmed text is exactly "Live", and those members of RemotePage can then be removed. The tests should pin down that restored and cleared values come only from the data folder, that dialogs round-trip through stdin, and that auto refresh keeps reloading the list after a relaunch.